The SubscriptionTests fixture fails after its first test. Every test saves a new "Provisioning" plug-in row, but plug-in names must be unique in that table, so the second and later tests fail during setup. The plug-in row should be saved once and shared by all the tests, so the whole class runs green in one session.

The SubscriptionTests constructor runs once per test. In a single TestSupport.Save call it stores the currency, the monthly and daily items, the previous subscription, and a fresh PluginData named "Provisioning" that points at TestProvisioningPlugin. Every other entity is keyed by the per-instance `unique` Guid, so repeated saves don't clash. The plug-in name is a fixed string, though, and plug-in names are unique in the table. The second construction therefore hits a constraint violation, and every test after the first fails before it runs.

I'll take the plug-in out of the shared Save and guard it with a static bool, provisioningPluginSaved. The row then gets written once per test process and the flag is set right after, with a comment explaining why. I'm not putting a Guid in the name because the name probably matters to how the plug-in is found. The flag isn't thread-safe and assumes the database persists across tests in the run; I should check how TestSupport handles cleanup and whether tests run in parallel. To verify, run several tests in this class in one session and confirm that each one reaches its body and finds the provisioning plug-in.